When the player answers the promotion question (event 188) with yes, only the category rank goes up. The next Grand Prix's start event never plays, the room does not grow, and the new category's entries stay closed. Answering no is simply dropped as well. Accepting a promotion should open the next Grand Prix in a larger room, and declining should play the cancel talk, so that the promotion actually means something.

Today, when the promotion form leaves the form stack, the room's time update only increments SAVEI_CATEGORY_RANK on result_ 0 and then clears promotion_. It sets no talking character, plays no follow-up event, and does nothing on a no. I plan to set SAVEI_TALK_CHARA to CHARA_MINAKO for both answers. On yes, the room levels up if SAVEI_ROOM is still below GetRoomLevelMax(), and the event EVENT_PROMOTION1_START + (rank − 1) × 2 runs, which gives 190 and then 192. On no, EVENT_PROMOTION_CANCEL runs. If that opens a form, the frame returns early through TimeBusy() so the clock does not advance underneath it. Keeping this in the room's time update means it runs only once the room is the top form again.

The test plays event 188 and steps until the promotion form is on top. It picks はい, moving left only if select_ is not already 0, then reads on until event 190 has been seen and the room is back on top. It pins down that the rank is 1, that groups_ has two entries, that entryData_[1].state_ is 1, and that the cancel event never ran. The group and entry checks probably depend on what event 190 itself does.